In the document trees, right-clicking a category or a book does nothing. Users cannot add, rename or delete a category there, and cannot rename or delete a book. They have to go elsewhere to do these things, if they can do them at all. Each tree node needs a right-click menu. Category nodes should offer add, rename and delete. Book nodes should offer rename and delete, with wording that fits the tree (document, etc.). Each action should ask for a name or a confirmation where sensible and report how it ended in the status bar. The other trees share the same categories, so a category change should show up in them too.

Today, when a tree is set up, it gets a DatabaseTreeViewBuilder<DocumentNode> and a TreeViewHelper<DocumentNode> for that tree, plus the status filter wiring. A double-click handler is hooked up, but no context menu is. The builder raises CategoryItemAdded and ItemAdded events when it creates TreeViewItems. Those events are the natural place to attach a menu, because items are rebuilt on every BuildTree and a menu set once would be lost. A WPF ContextMenu cannot be shared among several items, so I build a fresh menu per item from a small factory. That is TreeViewContextMenuFactory holding TreeViewContextMenuItemFactory entries. I make one factory for category items and one for book items. The book labels come from GetStringAdvanced with the tree, so each tree says its own word.

The handlers need the node that was right-clicked. I get it from the sender: MenuItem, then its ContextMenu parent, then PlacementTarget as a TreeViewItemMultiSelect. The helper methods (AddCategory, RenameCategory, DeleteCategory, DeleteSelectedItem) all work on the current selection, so the target must be selected through treeHelpers[SelectedTree].SelectTreeViewItem before anything else. Otherwise a right-click on an unselected node would act on whatever was selected before. That matters most for delete.

For a new category I need a name prompt. EnterNameDialog only knows CategoryRename and RenameStylesheet, so it gets a CategoryNew usage with a "new" title format and an add button text. It also gets a BookRename usage that takes the tree, so the title can use tree.GetBookLabel(). The tree parameter defaults to Document, so existing callers stay unchanged. AddCategory gives no success flag back, so I compare Categories.Count before and after. That probably can't tell a failure apart from a no-op on a duplicate name, which is acceptable for the status text. Rename and delete of categories already return success and cancel. DeleteCategory asks for confirmation itself, so I don't add a second prompt.

The three trees show the same categories. After a successful category change I rebuild every tree except SelectedTree with BuildTree. The current tree has already been updated by the helper. I take a ToList of the keys first so rebuilding can't disturb the enumeration. Book changes affect only one tree, so they don't trigger this. The status text goes through one small function that picks the success, cancel or failure string.

Renaming a book uses the node's Name and Tree. node.Rename returns false when the name already exists in the category, and then I show msgNameAlreadyExistsInCategory. On success treeBuilders[node.Tree].ItemRenamed updates the item in place, with no rebuild. Deleting a book asks msgConfirmDeletion with Yes/No first, then calls DeleteSelectedItem and reports its result. A few things still need checking: the resource strings all have to exist, including the "DoRename" and "DoDelete" keys for every tree, and ItemRenamed should re-sort correctly since the builder sorts items.

Tests should pin down the following. Each category and book item gets its own menu after a rebuild. A right-click acts on the clicked node even when another node is selected. Cancelling the add dialog reports cancel and changes nothing. Adding or renaming a category shows up in the other trees. A duplicate book name reports failure. Declining the delete confirmation leaves the book in place.